The end-of-mission screen code is hard to read and easy to break. The dead-captain check looks up the faction list with a bare `0`, so nothing says it means the player's faction. The mission that gates the Next button by its star requirement sits in a variable called `tmpMissionInfo`, although it is the next mission. The objective loop counts with a variable named `i2`. I want the code to say what it means, so that later edits to the end screen don't misread these spots. What players see on the screen should not change at all.

Today the end screen does three things in the stretch I'm touching. It shows the "CaptanIsDeadObjective" text when `SceneManager.Instance.factions[0].Units[0].IsDead` is true. It picks the mission at `Mathf.Min(++tmpIndex, Length - 1)` to decide whether the Next button gets greyed out. It walks `Mission.Instance.missionObjectives` and fills one `ObjectivesInfo` slot per objective, using a counter named `i2`. All three work, but each hides its intent behind a name or a number.

The literal `0` is the worst of these. A reader has to know that slot 0 of `factions` is the player to see why the captain check looks there. There is a `Faction` enum with a `Player` member, so indexing with `(int)Faction.Player` states the intent directly. It also ties the check to the enum instead of to a convention nobody wrote down. The key condition is that `Faction.Player` must have the value 0. If it doesn't, this stops being a rename and changes which faction's captain is checked. I need to confirm the enum's ordering before relying on it. That is also worth checking in other places that index `factions` by number, which probably need the same treatment in a later pass.

`tmpMissionInfo` becomes `nextMission`. The comment above it already explains the pre-increment and why the index is clamped to the last mission, and "next" matches that reading. The clamp means that on the last mission, `nextMission` is really the current mission. The existing comment ("the last mission stands for itself") covers that, so the name doesn't mislead. The star comparison against `GameSettings.Instance.Stars + winStars` stays exactly as it is.

`i2` becomes `objectiveIndex`. I considered turning the `foreach` into a `for` loop over the objectives, or pulling `ObjectivesInfo[objectiveIndex]` into a local to cut the repeated indexing. Either would read better, but each reshapes the loop body rather than just naming things. I want this change to be trivially reviewable as behaviour-preserving. So the declaration keeps its odd split form: declared alongside `curReachPointObjective`, then set to 0 on the next line. The increment stays at the end of each iteration. The mixed tabs and spaces in the `else` branch stay too, so whitespace noise doesn't drown out the renames.

Nothing outside this method needs to change. These are all locals, apart from the enum reference, and that uses an existing type. I should still search the file for any other use of `i2` or `tmpMissionInfo`, so no reference survives the rename and breaks the build. Given the scope, a compile plus a pass through the end screen should be enough to catch mistakes.

A test should pin down that nothing observable moved. Killing the player's first unit should still show the captain-dead reason, even when the caravan reason also applies. A win whose stars fall short of the next mission's `requireStars` should still show the inactive Next sprite with the label at 0.5 alpha. Succeeded objectives should still get the "Confirm" sprite at 40 by 29, and failed ones "Not Confirm" at 29 by 29 with a red label, each in its own slot and in order. A small assertion that `(int)Faction.Player == 0` would guard the one assumption behind the faction lookup.